Two problems show up in the play panel when moving between exercises. When one exercise is reset for the next, the empty mistake rows of the earlier exercise are left in the mistake area. When an exercise is passed, the completion callback can run before every letter has reached the score area. The wanted result is a mistake area that holds only the current exercise's rows, and a pass callback that fires exactly once, after all letters have landed.

JustResetMissingAndSpace destroys each Missing in availableMissings, then the occupied ones and the letter spaces. It never destroys the row containers under missingArea that those slots sat in. Each exercise builds new "Line" rows, so the old ones pile up empty. The Rows helper in the tests notes this: rows of earlier exercises stay behind, emptied. I'll also walk missingArea's children and destroy each one. Destroy is deferred to the end of the frame, so iterating the transform while doing this should be fine. The slots already destroyed in the loop above are probably children of those rows, so destroying them twice is harmless. After this change the Rows helper's comment should just say "the mistake slots of each row".

For the pass animation, done is currently handed only to the exercise space with index exerciseSpaces.Count - 1. The existing comment admits the random second-phase time means that one isn't always the last to land. I could pass done to whichever animation has the longest duration, but the random time is picked inside the animation, so that isn't knowable from here. Instead I'll give each animation a callback that increments a shared landed counter and calls done when the counter reaches exerciseSpaces.Count. A null done must still be allowed. The zero-space case is already handled after the loop, and it stays that way. Tests should check that no mistake slots from the previous exercise remain, and that the next exercise starts only after every letter has landed.